The binary record codec and the mine codec both read floats through a private helper named just `F`. It sits right beside a writer named `Put`, so the pair reads badly. At call sites such as the rack decoder, a dense run of `F(s, 21)` and `F(s, 22)` gives a reader nothing to scan for. I'd like the float reader in both codecs to have a short, descriptive name that clearly pairs with `Put`, so the decoders read as get/put. Encoded and decoded bytes, validation rules and accepted records must stay exactly as they are.

Today `Wire` has two private helpers for its float fields. `Put` writes a little-endian single at `index * 4` into a span. `F` reads one back from a `ReadOnlySpan<byte>` at the same spacing. The shell, zone and beam decoders and the rack decoder all call `F`, and so does `Tuned`, which fills the archetype tuning array from slot 8 onward. `MineWire` has its own private pair with the same shape. Its `Put` and `F` take a `byte[]` and add a fixed 21-byte offset before the `index * 4` step. Nothing is wrong in behaviour. The problem is only that a one-letter name sits next to a verb, and in the rack decoder the single-letter calls make the slot numbers harder to follow.

The fix is a rename of `F` to `Get` in both classes, so each has a matching `Get`/`Put` pair. I considered pulling the reader into one shared helper. The two signatures really differ, though. `Wire` reads from a span already sliced past its header, while `MineWire` indexes a raw array with its own base offset. Merging them would mean changing every `MineWire` call site's arithmetic, which is a behaviour risk for what is meant to be a cosmetic change. Keeping them as separate private methods with the same name gives the consistency without touching any offsets.

Every call site moves over mechanically. In `Wire` that covers the six reads in each of the shell, zone and beam decoders. In the rack decoder it covers the position and yaw reads at slots 4 to 7, the grenade values at 1 to 3 and 23, the homing pair at 21 and 22, the base value at 0 and the one at 20, plus the loop in `Tuned`. In `MineWire` it is the single read inside the loop that starts at `i = -3` and reads slot `3 + i`. That loop checks the leading values for finiteness without storing them, and it stays identical apart from the name.

There are a few edge cases to watch even in a rename. The decoders pass a `Span<byte>` from `b.AsSpan(...)`, and that must still bind to the `ReadOnlySpan<byte>` parameter through the implicit conversion, just as it does with `F`. I still need to check whether either class, or anything it can see, already has a member named `Get` that could make overload resolution ambiguous or pick a different method. Because the helpers are private static, no caller outside each class can depend on the old name. Any leftover `F` reference will simply fail to compile, so a clean build confirms the sweep is complete.

Nothing else has to change. The byte layouts and the `ShellBytes`, `ZoneBytes`, `BeamBytes` and `RackBytes` lengths stay as they are. So do the finiteness and range checks, such as `Fall` below 30, `Seconds` at most 600 and `Slow` in (0, 1]. The comments about the beam guid offset and the zero-grenade encoding also still hold, because no offsets move.

For tests, I'd rely on round-trip coverage. Encoding each record kind and decoding it again should give equal fields. Existing rejection cases, such as non-finite floats, out-of-range enum bytes and a beam flag above 1, should still fail. For mines, a round trip through `MineWire` should reproduce the point array, and a non-finite value in any slot, including the leading three, should still be refused. If those tests pass without edits, the change is the pure rename it is meant to be.